Several SendMessage targets across the game scripts carry misspelled names. Examples are "Bouns_Score", "Active_Camara", "Cannaon_Active", "Start_Cannone_Active" and "Quti". Because SendMessage matches a method by its string name, these typos are easy to carry into new code and hard to search for. The sender and receiver pairs should use correct spellings, and score bonuses, camera moves, the cannon and quit must keep working exactly as they do now.

When the boss-zone switch logic sees active_num equal to 1, 2 or 3, it plays the acceleration effect and a voice line. It then calls SendMessage("Bouns_Score", active_num) on csObjectBank.sub_ui_pos. The receiver in csTimerManager is a private method named Bouns_Score(int). Unity resolves SendMessage by string at runtime, so the misspelling works today only because both sides share it. If I rename one side alone, nothing fails at compile time. The call simply stops reaching a receiver. So every rename has to cover the method declaration and every string that names it, all at once.

I considered adding correctly spelled aliases next to the old names. I am renaming instead, so the misspellings don't linger. That means I also rename csManager's Start_Cannone_Active and update the call in csPlayerDummy. The camera's Active_Camara and Cannaon_Active receivers, and stage_obj's Quti, still need a look so that their declarations change along with the strings in csCannon, csManager and csMenuMain. I'll grep the project for each old spelling, including scene or inspector references. The in-game display test should send "Bonus_Score" and keep pinning the current behaviour. An out-of-order value leaves score_bonus at 1 with the text unlit. Values 1 to 3 in order raise it to n+1 and show "x" plus that number.